The generated AMG matcher classes for the DB2 SQL AST wrap every token and sub-node in an explicit cast, such as `(Atom)` or `ICompound`, before passing it to `MatchAtom`, `MultiMatchAtom` or the compound matchers. These casts are noise, and they would also hide type mismatches: a wrong property type would still compile and only fail when it runs. The matcher code, here and in its sibling files, should pass node properties straight through, so a type mismatch shows up when the code is built. Matching results must not change.

In this file, each matcher either checks one compound node type or walks multiple matches for it: `Db2EraseYesNo`, `Db2Gbpcache`, `Db2NullKeys`, `Db2ExtendUsing`, `Db2IndexOptionPctfree`, `Db2Padded`, and the one holding `SampledUnsampled`. Required tokens like `Keyword` and `IncludeExcludeKeyword` go to the property matcher as `(Atom)node.Keyword`. Optional tokens like `Lpar`, `Rpar`, `LEVELTWO`, `Not` and `SampledUnsampled` use a three-way rule. If the node has the token and the matcher is `Specified`, the token's `.Value` is cast to `Atom` and matched. If both are absent, the match passes. Any other case fails, or yields nothing in the multi-match path.

The casts add nothing. The property types probably already convert implicitly to `Atom`, which is why the calls work. An explicit cast is worse than no cast here. If a property type changed to something only downcastable to `Atom`, the cast would still compile and throw at run time. Without it, the compiler refuses the call. I want that check, and I want the generated code to read as "pass the token to its matcher" and nothing more.

I'll simply drop the cast at each call site. I won't add overloads or change the signatures of `MatchAtom` and `MultiMatchAtom` for the token types: that would spread through the matcher interfaces for no gain. The presence checks (`!= default` together with `Specified`), the `Combine` chaining and the `yield return` enumeration stay exactly as they are. Only the argument expression changes.

A few details need care. If `MatchAtom` or `MultiMatchAtom` has more than one overload, removing the cast could let overload resolution choose a different one. I need to look at the matcher type before relying on this. Reading `.Value` stays guarded by the `!= default` test, so an absent token is never dereferenced. The same applies where sibling code tests `HasValue`. If any property's type does not convert implicitly to `Atom` or `ICompound`, the build will now fail at that call site. I will fix the property type rather than put the cast back.

This file is not the only one. The sibling matcher classes have the same pattern for `ICompound` arguments to `MatchCompound` and `MultiMatchCompound`, including the fully qualified `global::Zenletia.Common.AST` forms. Those should be cleaned up the same way in the same pass, so the code stays consistent. These classes look produced by a template, so the template that writes them probably needs the same edit, or regenerating will bring the casts back. I still need to check that.

Tests should confirm that matching is unchanged. For each optional token there are four cases: present and specified matches the token, absent and unspecified passes with no bindings, and either mismatch fails. In the multi-match path, a mismatch should yield no results. Required keyword matching for `Db2Gbpcache`, `Db2EraseYesNo` and `Db2NullKeys` should give the same bindings as before. A clean build is the other half of the check, since the whole point is that type errors are now caught when compiling.